The online-collab screens and other dialogs still translate their labels through the old `Localization.Translate` entry point. Translation now lives in the `Quaratia.Localization` namespace. These screens should pick up translated label text from there so that they build and display the same localized strings as before.

In this screen, two labels get their text from `Localization.Translate(EncodedStrings.Get(...))`. The first is the centered RegularTall label near the top, and the second is the RegularTall label with the 13/20 margin further down. The translation call now goes through `Localizer` in `Quaratia.Localization`. So each call site has to switch to `Localizer.Translate`, and the file needs a `using Quaratia.Localization` directive. The encoded string ids stay the same, 145440 and 148052. Only the translator changes.

I'm doing a plain rename at each call site rather than adding a local wrapper or alias. The same mechanical edit is happening across the other dialogs and screens, and keeping them uniform makes the rest of the migration easy to check. Other files in the project may still reference the old `Localization` identifier, so a project-wide search is still needed. A test or a quick visual check should confirm that both labels render the same translated text as before, and that the text is set before anything measures it.